When a timed level comes after a kill-count level, the units intro dialogue shows the previous level's enemy count alongside the time. It should show only the time for timed levels, and only the enemy count for count levels, so players aren't given stale, misleading goals.

The test scene builder currently creates the TotalUnitsDialogue with Add<TotalUnitsScript> and nothing beneath it. The HUD's tutorial gets its buttons wired through Under, though newUnitDialogue, like the units dialogue, is added with nothing beneath it. The units dialogue has no NUnitMode or TimeMode sections and no totalEnemies or totalTime texts in the test hierarchy. So the scene can't reflect which mode block is active, and a stale kill count may linger.

I'll keep the returned TotalUnitsScript and use Under to put NUnitMode and TimeMode directly under it. Then totalEnemies goes under NUnitMode and totalTime under TimeMode. That nesting means hiding one mode's parent hides its text too. It matches how the script probably toggles the modes. It's better than leaving the texts flat, where the activeSelf of a parent would not matter. The test should run "tap Store OnBack", "wait 4" and "show". It should assert that "totalTime: " appears and "totalEnemies: " does not. Then the existing onYes flow continues. Whether TotalUnitsScript itself toggles the modes correctly still needs a look.